The sync-validation check in this control uses its own names for the validation states and error types, and reads them through a different settings path than the shell's sync icon and the other validation code do. Because the two places disagree, a user could see a different warning, error message or invalid-sync dialog for the same stored state depending on where the check runs. Both places should read the same stored state under the same names and behave the same way.

Today this method switches on `Properties.Settings.Default.SyncValidateState` using `Properties.SyncValidateState` members: Validating, ValidatingAfterResolve, ValidateFailure, Preempted and Error. It compares the error against `Properties.SyncValidateErrorType.ApiException` and `WrongEmail`. The sibling control is moving to `Settings.Default.SyncValidateState`, fixing its misspelled `SyncValidateSate` and replacing the opaque Validating1/Validated1 names. It now uses Validating, RequireValidation, RestoreSyncError, Invalid and Error, with the error types ApiCallExceptionOrTimeout and WrongFenberaAccount. I will point this switch at the same settings and enum names so that both read one definition. Keeping a parallel `Properties` copy and mapping between the two would invite them to drift apart again. The enum in the shared namespace also labels Error as the name the shell's sync icon and validation read the state under, so that is the vocabulary to use.

The behaviour per state stays as it is. Validating and RequireValidation only show the ValidatingSyncMessage warning. RestoreSyncError sets `showDialog` without fetching the current state. Invalid and Error call `syncService.GetCurrentState()`, set `showDialog`, and pick a specific message for the two error types. In the wrong-account case `TreeName` can be null, which leaves an empty tree name in the text. I also need to update the leading comment to the new names. A test should fix that mapping for each state and for each error type, including the case where the wrong-account message is built with no returned state.